When a page is downloaded with the "h" option, the result is broken. Polish characters come out garbled, and the file ends with a run of NUL characters. The downloaded page should match the saved file exactly. Polish text must read correctly, and nothing extra should follow the content.

In the "h" branch, the code opens plikDoPobrania with a StreamReader that has no encoding argument, so the bytes are decoded as UTF-8. The file is probably written in Windows-1250, as the Polish content suggests. Decoding it as UTF-8 is what garbles the Polish letters. The char buffer is sized to file.Length in bytes. When fewer chars are decoded than there are bytes, the tail of the buffer keeps its default '\0' values. The later write then sends the whole buffer length, so those NULs go out too. That write is probably further down in this branch, using length.

I will pass Windows-1250 to the StreamReader. I will also set length to the value Read returns, so the write uses only the chars actually decoded. I will keep the byte-sized buffer rather than reading line by line. Windows-1250 is one byte per char, so the buffer is exactly large enough. A single Read call might in principle return fewer chars than requested, which is worth a look. The same two fixes are needed in DownloadCsv's "h" branch.

A test should download a file containing ą, ę and ł and check two things: the letters read correctly, and the output's length in chars equals the file's length in bytes, with no trailing NULs.